The combat handler that sends player units against the nearest enemy cluster is hard to read. Almost every LINQ query names its element `_`, so it takes effort to tell whether a given query is working on soldiers, tanks, clusters or stack entries. The helper that collects the player's units is also misleadingly named: it returns only foot soldiers, which is confusing next to the separate tank helper. I want the element names in these queries, and the helper's name, to say what they hold. Combat behaviour must stay exactly as it is.

The handler builds its view of the fight with LINQ chains, and nearly all of them use `_` as the lambda parameter. The affected places include `playerSoldiersAverage`, the `footStackedCount` calculation, the distance ordering of living foot soldiers and tanks, each enemy's choice of target, the hooking of enemy death events, and `OnCombatComplete` picking out the fallen. In a line such as `_enemyClusters.Sum(_ => _.soliders.Count) / Math.Max(_playerFootSoldiers.Count(_ => !_.isDead), 1)`, two different `_` sit next to each other, one a cluster and one a soldier. The reader has to track which collection each one came from. The private helper `GetAllPlayerUnits` has the opposite problem: its name promises every unit, but it filters to `FootSoldier` and sits beside `GetAllPlayerTanks`.

So the work is a naming pass. Each lambda parameter gets a name matching the collection it iterates: `soldier` for foot soldiers, `tank` for tanks, `cluster` for enemy clusters, and `stack` and `unitVo` inside the two collection helpers. The helper becomes `GetAllPlayerFootSoldiers`, which mirrors the tank helper. Both helpers could be folded into one generic method over the unit type, and the code rather invites that. I am not doing it here, because that is a structural change and I want this pass to be purely about names, so behaviour is obviously untouched. The `soliders` spelling on the cluster is a member of `UnitClusterVo`, not something local to this file, so I leave it alone.

Because the helper is private, its only caller is inside this class: the assignment of `_playerFootSoldiers` during initialisation. Only that call needs updating. No other file can be affected. I still want a quick search of the class for any other use before renaming.

The edge I need to watch is shadowing. Some of these lambdas sit inside the loop over cluster members, where locals such as `enemyUnit` and `enemyClusterUnit` already exist. If an enclosing local were already called `soldier`, `tank` or `cluster`, the new parameter name could clash with it or at least confuse the reader. I need to check the surrounding method bodies for such locals before settling on the names. The lambdas in the `footStackedCount` expression are siblings rather than nested, so reusing `soldier` across separate queries is fine. Nothing about evaluation changes either. The integer division that happens before `CeilToInt` is untouched. So are the tank count over all tanks, dead ones included, the `FirstOrDefault` that leaves an enemy without a target, and the `Math.Max(..., 1)` guard. The comments describing those rules therefore stay accurate as written.

Nothing outside the file should need to change. The public surface, `playerSoldiersAverage`, keeps its name and type, and only its lambda parameter is renamed.

A test here mainly guards against an accidental behaviour change slipping in during the rename. It should pin the documented arithmetic: ten enemies against four living soldiers gives a stack count of 2, and with no living soldiers the total is divided by one. Seven tanks should yield two attacking tanks, and fewer than three should yield none. Each enemy should target its nearest living player soldier, or null if none are left. Medic-tent units should be excluded from the foot-soldier and tank lists. At the end of combat, only dead foot soldiers should be passed on as injured. If those hold, the rename has changed nothing but readability.